The daemon controllers no longer build against the updated shared communication and data libraries. Several enum members these libraries expose have been renamed: theme space visibility, association author filter, publishing strategy and rights. The logger's exception argument also has a new name. This controller still uses the old names, and it lacks the batch local-to-global URN lookup that the entity controller now offers. Bring it in line with the libraries so the daemon compiles again and behaves as before: the same filtering, ownership checks and error logging, plus the batch lookup returning local and global URN pairs.

This controller uses the shared enums in several places. When it resolves the spaces of the requested themes, it calls `GetSpaceLocalUrn` with `ThemeSpaceVisibilityEnum.OwnedOnly`. The association search switches on `AssociationAuthorFilterEnum` with the cases `OnlyMine`, `OnlyFromMyNetwork`, `FromAnyone` and `None`. The ownership counting in the classify path compares `entity.PublishingStrategy` against `PublishingStrategyEnum.PublishToBoth` and compares rights against `RightsEnum.Write`. Every catch block calls `Logger.Log(LoggerMessageTypes.Error, null, ex: ex)`. None of these names exist any more in the updated libraries, so the file fails to compile.

I map each old member to the new one that plays the same role in this code. The own-space lookup becomes `ThemeSpaceVisibilityEnum.Private`. The filter cases become `AssociationsCreatedByMe`, `AssociationsCreatedForMyThemes`, `AssociationsCreatedByAnyone` and `Uninitialized`. The publishing check becomes `PublishingStrategyEnum.Classify`, and the two rights comparisons become `RightsEnum.Owner`. That fits the entity controller, which now assigns `RightsEnum.Owner` where it used to assign the writer right for an owner. The logger keeps its positional arguments and only the named argument becomes `exception:`. I rename rather than add adapters or aliases. The library is the single source of these values, and shims would leave two vocabularies in the daemon.

The riskiest mappings are the rights and publishing checks. They decide whether `activeUserIsEntityOwnerOrInterestedIn` gets incremented, which affects what is broadcast. `Write` to `Owner` and `PublishToBoth` to `Classify` are not obvious one-to-one renames. I still need to confirm against the library's enum definitions that these members carry the same meaning. The `Uninitialized` case must keep its current behaviour: a request with no valid theme list and no author filter is still rejected, and the outer catch still turns the exception into a `PersistenceException`. Nothing about that control flow changes.

I also add a batch lookup next to `GetGlobalUrn`. It takes a list of local URNs and the active user, and it returns a list of local and global URN tuples in the same order. I build it on `GetGlobalUrn` rather than calling the persister directly, so the existing rule carries over: an empty local URN yields `Guid.Empty`, with no query. The entity controller gets the same method, so the controller interfaces probably require it now. I need to check which interface declares it. A null input list would throw, which is consistent with the other helpers, since none of them guard against null.

While touching the file I drop the `Communication.Model` and `Common.Serializer` usings, which nothing references any more. The other controllers need the same kind of treatment. The entity controller needs `ResourceTypeEnum.Url`/`File`. Several files need `LoggerMessageTypes.Error`, and `DA_InitDataSerialization` becomes a `using static` import. Any other callers of the renamed members elsewhere in the daemon still need a look before it builds cleanly.

Tests should pin down the following:
- Each author filter value routes to the matching `Find` call: by me, for my themes, and by anyone.
- `Uninitialized` surfaces as a `PersistenceException`.
- The own-space lookup requests the private space.
- An entity with the `Classify` strategy, or one where the in-theme user holds `Owner` rights, counts toward the interested total, and one holding lesser rights does not.
- The batch lookup preserves input order, pairs each local URN with its resolved global URN, and maps `Guid.Empty` to `Guid.Empty`.